The flashcard printing dialog breaks in two situations. If no open dictionary is selected in its list and the user presses the button that builds the cards, it fails instead of telling the user what is wrong. If the selected dictionary has no words, building works but printing or previewing fails. Clearing the list selection in the dictionary lists also raises an error. Building with nothing selected should show a short message and leave print and preview disabled. An empty dictionary should print a single blank page. Clearing the selection should be harmless. Tests should cover all three.

In the card form, button3_Click only checks that frmMain.teszt.Tesztszotarak is not empty. It then indexes that list with listBoxSzotarak.SelectedIndex, so with nothing selected it reads index -1 and throws. The listBoxSzotarak_SelectedIndexChanged handlers, in the card form and in the other dictionary-info form, do the same. When the selection is cleared, SelectedIndex becomes -1 and they fail. The page-drawing loop reads SzKartya.nyomtatni.Oldalak[Oldalszam] unguarded. An empty dictionary produces no pages, so the first page it draws falls outside Oldalak.

I'll make button3_Click require both open dictionaries and a selection. The existing message box becomes more precise: "Nincs kijelölt szótár." when dictionaries are open but none is selected, and the old "Nincs megnyitott szótár." otherwise. Print and preview stay disabled on that path, because SzKartya has no nyomtatni object yet. Both SelectedIndexChanged handlers return early on a negative index. I prefer that to auto-selecting the first item, which would quietly change what the user sees. In the drawing loop I'll also bound Oldalszam by Oldalak.Count, so an empty dictionary's single page is drawn blank. The alternative is refusing to print an empty dictionary, but that would be another dialog branch for little gain.

The tests need a way to click a handler that shows a MessageBox without blocking. I'll add a helper next to Kattint that hooks Application.Idle and closes any open form whose type name is MessageBoxForm. It reports whether one appeared. That ties it to a WinForms internal name, which is a little fragile but acceptable in tests.

In the info-dialog test, I'll set SelectedIndex to -1 before selecting 1, which proves the handler tolerates deselection. In the card test, I'll open the twenty-word dictionary plus an empty one named "Üres". Clearing the selection and clicking must show a message and leave btnNyomtatas disabled. Selecting index 0 must build the cards as before. Then I'll select the empty dictionary, build it, and print printDocument1 through a PreviewPrintController. Exactly one preview page should result, and nothing should throw.